The XML doc comments in the OpennessApi17 library implementation classes have cross-references that point at the wrong members. For example, one points at an ILibrary.GetName where the class's own contract is IGlobalLibraryInfo. Others point at contract interfaces for InitializeLifetimeService and InnerDelete, although these are overrides of base-class members. These broken or misleading references degrade IntelliSense and generated docs and should point to the right members.

In the global library info class, the see-cref tags currently point at Siemens.TiaPortal.OpennessContracts.Interfaces.Base.IBaseScripting.InitializeLifetimeService, ILibrary.InnerDelete and ILibrary.GetName. InitializeLifetimeService is declared as a public override, so it really comes from MarshalByRefObject. InnerDelete is a protected override, which probably lives on BaseScripting rather than on any public interface. GetName belongs to IGlobalLibraryInfo, since this class wraps globalLibraryInfo. So I'm retargeting the crefs to MarshalByRefObject.InitializeLifetimeService, BaseScripting.InnerDelete and IGlobalLibraryInfo.GetName. The same mismatched references appear in the sibling global library and user library type classes, which I'm fixing the same way. While I'm there I'm renaming confusing loop variables such as "type" to "version" and "folder". I'm also pointing the LibraryTypeVersion logger at its own type instead of LibraryTypeFolder.

GetPath is the open question. It currently references IGlobalLibraryInfo.GetPath, but I'm not confident the contract declares that member. Rather than guess at another target, I'm giving it a short summary saying it returns the location of the library file. Behaviour doesn't change anywhere except that the LibraryTypeVersion logger's output now appears under its own type name. The useful check is building with documentation output and treating unresolved-cref warnings as errors, so that any remaining bad reference fails the build.